The settings lookup on AppSettings is being renamed to clearer names, alongside other member renames. ProgressForm still reads configuration through the old `Setting` accessor, so it breaks the build once the rename lands. ProgressForm needs to read the same keys through the renamed accessor. Both of its behaviours should stay exactly as they are: how it chooses the launch template folder, and whether it applies default proxy credentials.

ProgressForm reads AppSettings in two places. First, when it resolves the physical path of the launch file, it checks one setting against a fixed value. If that matches and a folder setting is non-empty, it prefixes templatePath with that folder. If that matches but the folder setting is empty, it builds the path from the user's Personal folder and AppSettings.AppName. Second, before it uses the WebClient, it compares another setting against a value and, if they differ, assigns CredentialCache.DefaultNetworkCredentials to the proxy. Both places go through AppSettings.Setting. That accessor is being replaced by AppSettings.SettingValue, which ScheduleEngine, ScheduleFilterForm, MainForm and MainForm5 are also being moved to, so this file has to follow.

I'm only changing the member name at each call site. The key arguments passed through StringDecoder.DecodeString, the comparison values, and the `=` / `<>` operators all stay untouched. The else branch using AppName isn't affected. I won't add a shim or wrapper that keeps the old name alive; the other callers are moving directly, and a leftover alias would invite drift. I still need to search the rest of the project for remaining `AppSettings.Setting(` calls. A test should show that the template path and the proxy-credential decision come out the same for the same stored settings, including the case where the folder setting is empty and the code falls back to the Personal folder.